The Formulas3 evaluator has no single way to get a cell's value that evaluates its formula only once per calculation and that handles circular references. A cell that depends on itself has to end somewhere. When the workbook has iterative calculation turned on, such cells should be recalculated repeatedly, up to the workbook's iteration count, and stop early once their values settle. When iteration is off, the cycle should give the circular-reference error. Without this, circular formulas either never terminate or produce values that do not match what the workbook settings say.

Cells already carry a small flag that I can use as evaluation state: 0 means not yet evaluated, 1 means evaluation is in progress, and 2 means done. The cell-reading path in this class should use that flag. A non-formula cell simply returns its typed value. A cell with flag 2 returns its stored typed value. A cell with flag 0 is marked 1, its formula is fetched through Context.kgg().lfl().GetCellFormula, and the formula is evaluated with EvaluateOperand. The result is written back through FillRangeValues when the cell is shared, and through SetValueWithType otherwise. Arrays and null results are read back from the cell rather than returned directly, so callers always see the cell's normalised value.

The cycle case is reaching a cell whose flag is still 1. If Context.kep().qqn() is false (iteration is off), I set the flag to 2 and return bcm.ErrorValue.CircularReference. That cuts the cycle and stops the cell from being re-entered again in this pass. If iteration is on, I return the cell's stored value from GetValueForFormat and queue the cell for a later pass. To queue each cell only once, I key a lazily created Hashtable by the sheet owner's name plus "!" plus the cell address. Queuing is skipped while isCalculating is set, so the recalculation loop cannot feed itself. A formula that comes back null marks the cell done and returns its stored value.

Formulas5 handles this with AnalysisState entries, a dependency map, and a comparison through CriteriaEvaluator. I use something lighter: a plain list of dirty cells plus the key set. RecalculateDirty returns immediately if it is already running or the list is empty. Otherwise it makes up to Context.kep().qqp() passes. In each pass it re-evaluates every queued cell that still has a formula and stores the result. A pass where object.Equals finds every new value equal to the previous typed value ends the loop. A finally block clears the list and the key set and resets isCalculating, so an exception cannot leave state behind for the next calculation.

The fields cellCache, dirtyCells and isCalculating have to exist on the class. RecalculateDirty also has to be called at the end of a calculation, and I still need to look at where that entry point is. The equality check is exact, so floating-point values that drift by tiny amounts will use every iteration rather than stop early. The bound still holds.

Tests should cover these cases. A self-referencing cell with iteration off yields the circular-reference error. The same cell with iteration on is re-evaluated at most the configured number of times and stops early once the value no longer changes. A two-cell cycle is queued once per cell. A formula referenced many times is evaluated only once. After a run, the dirty list and the key set are empty.